In the Button1 property setter of Form3, the local delegate used to wire up Button1_Click is named value2. Readers take it for the setter's incoming value when it is really the Click handler. It should get a name that says what it is. The same cleanup is wanted in the other forms' WithEvents setters.

The Button1 setter builds a new EventHandler for Button1_Click and stores it in a local called value2. If _Button1 is not null, the setter detaches that delegate from _Button1's Click. It then assigns value and, when the new control is not null, attaches the delegate. The logic is fine. The trouble is that value2 sits right beside the setter's own value keyword, so a reader can easily think it is a second copy of the control. Renaming it to handler states its role. I'm keeping the shape of the setter, with one delegate created up front and used for both -= and +=, because removal depends on delegate equality and not on the instance being the same.

This is a rename only, so behaviour does not change. A null assignment still leaves the event unwired, and reassigning still moves the handler from the old control to the new one. The matching setters in AboutBox1 (OKButton), Form1 (Timer1's Tick) and the large form with Button1–Button4 and Label61 get the same rename so they stay consistent. The remaining setters in that large form still need a look. A test would pin down that swapping Button1 to a new button makes a click on the old one no longer fire Button1_Click, while a click on the new one fires it exactly once.